On the evaluation card summary, pressing save closes the card even when storing the evaluation fails. The user sees an error message, then the card disappears, and the scores for that animal are gone. They have to redo the whole evaluation. The card should close, with an OK result, only when the evaluation is actually stored. If saving fails, the user should get the error and still have the card open with the same scores, so they can try again once the problem is fixed.

Today saveButton_Click calls EvaluationController.AddEvaluation inside a try, catches DataBaseException to show a message, and calls this.Close() in the finally block. The form therefore closes on both paths. On top of that, the save button is built with DialogResult = DialogResult.OK. Even if I moved Close out of finally, a modal card would probably still close with OK on click because of that property. The doc comment even says the form closes whether or not storing succeeded. That is the behaviour I want to reverse.

I'll drop DialogResult from the button, which is rebuilt on each card rebuild. After AddEvaluation returns, I'll set this.DialogResult = OK and call Close. The finally block will then only restore the cursor. I'm keeping the close inside the try, not setting a flag and checking it after the try, because the try is already the success path. On an exception, both the result and the close are skipped and the scores field is left untouched. I also need to update the summary comment.

The test opens the form non-modally and enables the save button by hand, since only the timer enables it. It points DataBase.FileName at the temp directory so the write fails. A WinForms timer closes the error box and records its title. The test should pin down several things: exactly one "Błąd" dialog appears, the form is not disposed, and DialogResult is still None. Then, after restoring the file name, a second click disposes the form. The single stored evaluation should carry the original scores 4 and 9.